The mission generator finds each map location's label by one fixed, full scene path, built from "location_0" plus the location number. The labels only resolve while the map UI sits at exactly that place in the hierarchy, and numbers past 9 would not match. Mission and boss labels should be found from the location objects the generator already holds, wherever the map UI lives.

Right now SelectMissionType and BossMission fill location_label and boss_label with GameObject.Find on the full path "UI_Root/Camera/Anchor/Window_Root/UIPanel (Clipped View)/UIGrid/location_0" plus the ID, then "/Label". This ties the generator to one exact hierarchy. Renaming or moving any ancestor breaks it, and so does building the scene some other way, as test scenes probably do. The zero-padding rule also only works for single digits, because an ID of 10 would give "location_010". The comment at the start of RunMissionGenerator says the 0.15 s wait exists because of these lookups.

The generator already indexes a locations array by the same ID. I'll take each label as the "Label" child of locations[location_ID] (and of locations[selected_boss_location] for the boss) through transform.Find. This removes both the path and the padding rule. I'll keep the wait but drop the part of its comment that explains it by these lookups. The new lookup relies on locations being filled for every ID the generator picks, and on each location having a direct child named "Label". That still needs checking in the scene. If either is missing, GetComponent will fail with a null reference. A test should build location objects with Label children under an unrelated parent, run the generator, and check that the mission-type text and the MAP_BOSSATTACK text land on the matching location's label.